The panel that builds the location list ends by adding an "under construction" placeholder button. Its local variables carry throwaway names like `goo` and `b`, which say nothing about what they hold. The same kind of cryptic or misspelled naming turns up across the UI and share windows. I want these names made descriptive so the code reads clearly, with no change in behavior.

At the end of the panel's setup, I instantiate `buttonObject` and keep the result in `goo`. I pull its `LocationButton` into `b` and configure it: level ID 0, the lock preview sprite, the localized "under construction" name, a disabled count, and a callback that shows an alert. Then I parent the new object to `grid` and reset its scale. The logic is fine. The names just hide what the block does, and `b` is easy to confuse with the other location buttons built earlier in the method. I'll rename the pair to `underConstructionGo` and `underConstructionButton`. The "Go" suffix keeps the GameObject apart from its component.

This is only a rename inside one method, so nothing outside it depends on these names. I need to check that the new names don't collide with locals declared earlier in the method, since C# rejects shadowing in an enclosing scope. I'm doing the same cleanup elsewhere: `plai`/`pawPost` become `shareAction`/`wallpost`, `curTime` becomes `sinceLastShow`, and the "achioevement" typo gets fixed. No new test is needed. The build should compile, and the panel should still show the placeholder button with the same alert.